Several back-office service methods that update dispatch trips write conditional assignments with explicit casts such as (Guid?)null or (long?)null. These casts only exist so the conditional expression compiles, and they make simple "empty id means clear the field" assignments harder to read. I'd like these trip methods, and the same pattern across the other back-office services, to read as plain conditionals without the casts. Behaviour must not change: an empty Guid still clears the driver or truck, and a missing current trip still reports no current trip number.

Right now the trip update paths (the quick update, the driver-only update and the truck-only update) set DriverId and TruckId to null when the incoming id equals Guid.Empty, and otherwise to the incoming id. The availability check sets CurrentTripNumber to the current trip's TripNumber, or to null when no started or in-progress trip exists. Each null branch carries an explicit nullable cast, because older C# rules needed one side of the conditional to give the whole expression a type. With a null literal on one side and a non-nullable Guid or long on the other, there is no natural type. C# 9 target-typed conditionals solve this by using the type of the property being assigned, which is presumably Guid? or long? here. So the casts add nothing, and I can drop them without changing what is stored.

I am choosing to drop the casts instead of swapping the branches or introducing a helper that turns an empty Guid into null. A helper would be cleaner for the many "Guid.Empty means none" sites, but it would change every call site's shape and is more than this cleanup needs. The same edit applies to the GL vendor, cash drawer, driver, tax, client registry, accounts payable and system number services, and to the report parameter code where an object cast goes away. I still need to confirm that the project's language version is at least 9, or this will not compile. I also need to check that every assigned property really is nullable, because a non-nullable target would turn the null into a compile error. The dropped int cast on Take elsewhere depends on what type Take has, and needs its own look.

A test should check that behaviour is unchanged. Sending Guid.Empty for the driver or truck should leave the stored value null, and a real id should be stored as given. The availability result should carry a null CurrentTripNumber when only scheduled trips exist, and the trip number when one has started or is in progress.